In god-camera mode the camera does not keep up with a caster that is walking. It should trail a moving caster by roughly DelayTime (0.5 s), never falling far behind, and once the caster stops it should settle on the offset within about DelayTime. The existing test only covers a single jump, so this goes unnoticed.

CameraTarget restarts its chase whenever the target's position or rotation changes. BeginChase takes the follow point's current pose as fromPos and fromRot and resets startTime to now. A caster that moves every frame therefore restarts the chase every frame, and v = ((now - startTime)/DelayTime)^Pow stays near zero, so the camera creeps instead of following. I will treat each movement of the target as its own chase segment with its own start time, each blended in by the same v^Pow curve over DelayTime. Finished segments fold into a caught-up base pose. This gives a steady lag of about DelayTime and preserves the single-jump curve. DelayTime <= 0 still snaps. BeginChase clears the segments and starts from the follow point's current pose.

The god-mode test moves from one jump to a walk. It moves the caster 0.1 along x for each of 30 frames, which the comment puts at 3 units a second, so Host probably steps 1/30 s. After every frame the camera must stay within 2 units of role.position plus the offset. At the end it must still be more than 0.5 behind. After 16 more frames it must be near the target, with the 45° pitch unchanged.